This receive-message file no longer builds alongside the rest of the current work. The name `Monitor` now seems to be ambiguous or to resolve to the wrong type. The receive processor interface is now `IReceiveMsg`, but this file still uses the old name. I want it to compile again so the solution and the new IM channel tests can run. The print-preview locking and new-invoice handling must behave exactly as before.

Print preview guards its work with `Monitor.TryEnter(lockPrintjob)`. It records the result in `locktaken` and calls `Monitor.Exit` in the finally block only when the lock was taken, because exiting an unowned monitor throws. Something else named `Monitor` is probably in scope in this namespace now, so the bare name no longer binds to the threading type. I fully qualify both calls as `System.Threading.Monitor`. I prefer that to renaming the other type or adding a using alias. It is local, it cannot silently bind to the wrong thing, and it leaves the lock object and the `locktaken` guard as they are. This matters more now because batch printing does `lock (Receive.ReceiveMsgFactory.lockPrintjob)`, and that uses the threading monitor. Both paths must contend on the same object with the same primitive.

The new-invoice path stores the result of `ProcesserFactory.GetReceiveMsgProcesser` in a variable of the old interface type. The factory presumably now returns `IReceiveMsg`, so only the local's declared type changes, and `ProcessMsg(apply)` is still called the same way. Other callers of the old interface name still need a look. A test should show that a preview arriving while a batch print holds the lock does not get the lock. It should also show that the guarded `Exit` never throws in that case.